In the item save handler, the local string that collects supplier appointed-price changes for the change log has an unclear name that does not say what it holds. Anyone maintaining this long method has to trace it across several hundred lines to learn that it carries the supplier price-change log text. Give it a descriptive name so its purpose is obvious where it is built and where it is written out, with behaviour left exactly as it is.

Right now `slogtet` is declared empty near the top of the save logic. Inside the supplier loop it gets one entry per changed row, in the form "[new price]约定价格旧值为:old新值为:new。", which compares `gvSupList.DtSource` against `dtSupStar` by position. Much further down, in the 供应商价格修改写日志 region, it is checked with `string.IsNullOrEmpty`, split on '。', and each non-blank piece becomes a log record. The name tells a reader nothing, and because its only two uses are so far apart, it's hard to connect them. I'll rename it to `supPriceLog`, which matches the "supplier price" meaning of the comments around it.

This is a pure rename, so every reference has to change together. That means the declaration, the `+=` inside the supplier loop, the emptiness check, and the `Split` call. The variable is local, so nothing outside the method can be affected, but I still have to search the method for any other use before I compile. I'll leave `strEventslogre` and the known limitations as they are: the match by position, and a price containing "。" splitting one entry into two. Changing either would alter behaviour, and that belongs in a separate change. No new test is needed. Any existing check that saving an item with a changed supplier appointed price still writes one log record per change, with the same text, should pass unchanged.